The client-side helpers that request semantic tokens with partial-result progress currently cast the client object to ILanguageProtocolProxy. Any ITextDocumentLanguageClient or ILanguageClient that does not also implement ILanguageProtocolProxy fails with an InvalidCastException instead of returning an observable. The helpers should work on any client of the declared type, so callers and test doubles are not tied to a hidden implementation requirement.

Both RequestSemanticTokensFull overloads, one on ITextDocumentLanguageClient and one on ILanguageClient, reach ProgressManager by casting the mediator to ILanguageProtocolProxy. Then MonitorUntil follows partial results until the final response arrives, using one lambda to build SemanticTokens and another to build SemanticTokensPartialResult. The method signature does not show that the cast is needed, and the doc comments have to warn about the InvalidCastException. I plan to read ProgressManager straight from the mediator. That probably relies on the client interfaces exposing ProgressManager themselves, and I still need to check that this holds. If it doesn't, the interfaces need it added first. This is better than keeping the cast or adding an `as` check with a fallback, because an interface member makes the requirement part of the type.

The same cast pattern shows up elsewhere. The document symbol, semantic tokens delta and location-link helpers cast to ILanguageProtocolProxy. ResolveCodeAction casts to IResponseRouter. These should all change together so every client surface behaves the same way. The doc comments that describe the cast must go too. The converter lambdas and cancellation handling stay as they are. A test should use a client implementation that is only the declared interface, not ILanguageProtocolProxy. It should confirm that both overloads return an observable without throwing, and that partial values and the final value arrive wrapped in the expected types.